In the hollow ring command, the profile gumballs slide to the wrong spots and the preview can fail. The seam parameter for the profile circle is taken from the circle before it becomes a NURBS curve and is reversed, so it may not match the curve it is applied to. When a gumball falls below the middle of the profile, it snaps to a fixed value of 1.0 rather than to the real end of the curve. If a trim fails, the command goes on with nothing to build from. Cancelling object selection also leaves the command stuck in its selecting state. The profile handles should behave predictably.

The seam setup builds a Circle on WorldZX, asks that circle for the closest parameter to (0,0,-y2), then converts it to a NURBS curve, reverses it, and calls ChangeClosedCurveSeam with the circle's parameter. The circle's parameterization is probably not the same as the NURBS curve's, and the reversal remaps parameters in any case, so t1 is likely meaningless on nc. I will compute t1 with nc.ClosestPoint after the reverse, so the seam lands on the bottom point of the curve that is actually used. The clamp logic then uses values like 1.0 as though the domain were known, but everything else in those methods uses nc.Domain (ParameterAt(0.5)). So resetting gumball5.T to 1.0 is only right if the domain ends at 1. Both places that clamp gumball5 should reset to nc.Domain.Max rather than the raw parameter 1.0 that the comment describes. I'm not normalizing the curve's domain, because the other gumball math already works in domain terms.

Trim(gumball2.T, gumball5.T) can return null, for example when the two parameters coincide. The next line calls Surface.CreateExtrusionToPoint and then .ToBrep() on the result. With a null baseCurve3 that is at least an exception risk, so I return early when it is null. The code after that still needs a look for similar nulls.

In the selection handler, isSelecting is set true, and on an empty guidList1 the method returns before clearing the flag. This probably blocks any later selection. I'll clear the flag right after Getparameters(), before the early return.

A test should check that the seam after reversal sits at (0,0,-y2), and that gumball5 clamps to the domain end. It should also check that equal trim parameters don't throw, and that a second selection works after an empty first one.